The test base still resets plugin internals by itself, via reflection into the lobby guard and the private maps of the whitelist and ban lists. That duplicates what a fresh game start should do and breaks when those internals change. A restart should give clean plugin state tied to the new config folder on its own. There is also no test that a player connecting writes the join log and kicks banned players already aboard.

Right now Restart writes local.simplesell.cfg, calls Host.GameHost.Start, then uses reflection to call LobbyGuard.Reset and null the _map field on the Whitelist and Bans PersistedIdList instances. It does this by hand because the host's ResetPluginState runs before Paths.ConfigPath is set to the new folder and before that folder is created. So whatever it resets or reloads probably still points at the previous config directory. I'll move the ResetPluginState call in GameHost.Start after the config path assignment and the directory creation. Then a start really behaves like a new process, and the reflection block in Restart can go. This is better than keeping the test-side hack: the hack knows private names (_map, Reset) and only covers two lists and one feature. I still need to check that ResetPluginState covers at least what the hack did, i.e. the lobby guard and both id lists.

With that in place I'm adding L3_PlayerConnectedWritesTheJoinLogAndKicksBannedPlayers. It restarts with BannedPlayers = 222|Eve and adds Eve on client 2 with Steam id 222, as if she were already aboard when the ban was written. Then a join of client 1 with id 111 must post the chat line "⚠ Eve is banned: kicked." and disconnect client 2. SimpleSell.playerlog.txt under ConfigDir must hold a line ending in |111|Player1, with either line ending accepted. That last check only passes if the log goes to the fresh config dir.